A tile that asks its host to import media has to pass a list of file names. Passing Nothing throws, and there is no way to ask the host to open its import wizard at a starting media id instead. The media library tile's import wizard command needs this.

Today the import request constructor takes a start media id and a list of file names. It calls Select on the list, so Nothing throws, and its doc comment says callers must not pass it. Each name becomes an ImportFileDetailsClass with only Filename set. Order is kept and duplicates stay. The new media library view has an ImportWizard command that probably raises the same request with no files, because the user picks them in the wizard. Forcing callers to build an empty list is clumsy. A separate request type would duplicate the start-id handling, so I prefer to keep one type.

I guard the AddRange so that Nothing leaves FilesToImport empty, and I update the summary to say so. I add a settable UseImportWizard flag that tells the host to run its wizard from StartMediaId rather than import the list. The host side that handles the request still needs a look so that it honours the flag.

Tests should check three things. Nothing gives an empty FilesToImport without throwing. A list keeps its order and duplicates. UseImportWizard defaults to False.